The self-test for the legacy Trail of the First Antler jewel (t1776) crashes whenever the PT_Jewel_TrailOfTheFirstAntler prefab cannot be spawned. It should instead record a clear failed check and let the remaining self-test cases keep running.

Right now the test takes whatever `PassiveTree.SelfTest.GiveRaw` hands back for "PT_Jewel_TrailOfTheFirstAntler" and at once touches `trail.m_customData`. If the item is missing from the object database, probably because the prefab isn't registered, `GiveRaw` likely returns null. Then the first `Remove("pt.unid")` throws a null reference. That kills the whole run, and every later case, such as the crossbow/bow durability check, never reports. The cleanup just after (`SelfTest.Clear`, `Rows`) also never runs.

I'll null-check `trail`. If it is null, I report a failing `qgg(false, "PT_Jewel_TrailOfTheFirstAntler unavailable")` so the gap stays visible instead of looking like a pass. Otherwise the existing body runs unchanged in the else branch. I'm not skipping silently: a missing item is itself a problem worth flagging. The `Clear` and `Rows` calls stay outside the branch so either path resets state. The parallel self-test in the other file gets the same guard through its `OK` helper. A test should pin down both paths: null yields exactly one failure with that message, and the existing Fate assertion is still evaluated otherwise.